The pet evolution table cache in WorldScene sits in a field with an opaque name, `idu`, which makes the code that loads data/pet_evolucao.json hard to follow. Give it a descriptive name so the loader reads clearly, without changing its behaviour.

Today `m()` lazily builds a Dictionary<int, List<ait>> from res://data/pet_evolucao.json. It stores the result in `idu`, returns early if `idu` is already set, and logs a warning if parsing fails. The name `idu` says nothing about what the dictionary holds. The same is true of several neighbouring fields in the partial class, such as `ile`, `ilf`, `ili`, `ilj` and `ird`. I'll rename this one to `evolucoesDePet` and leave the method and its logic untouched. That keeps the change purely mechanical.

Because WorldScene is a partial class, the field declaration probably lives in another part. I need to rename it there too, and search the other partial files for any remaining `idu` reference, or the build breaks. The caching still works the same way: null means not loaded, and on an exception a partially filled dictionary is still returned. A test only needs to confirm that the project compiles and that pet evolution lookups return the same data as before.